The detail translation step uses the wrong source language. The comments say Chinese (CN) is the source that other locales are built from and that it is never written as a target. The code, however, reads from and skips English instead. As a result, the English detail is used as the source and the Chinese entry gets treated as a target. Both the web detail and the mobile detail should read from the Chinese entry and fill in every other locale.

There are two loops over `_viewModel.settingKeysBLL.Locales`, one for the web detail and one for the mobile detail. Each loop skips `Entity.Locale.en_US`. For every other locale it takes the `WebDetail` or `MobileDetail` of the `DetailSourceList` entry whose `LocaleType` is `en_US` as the old content, via `Entity.DeTailLocale.ObjectReferences`. That contradicts the comments next to it. They say CN is the source language, and that an empty CN detail skips the locale. So the code has the source locale hard-coded to English while the intent is Chinese. The fix is to use `Entity.Locale.zh` both as the locale being excluded and as the one looked up in `DetailSourceList`.

The exclusion and the lookup have to stay paired, and they must match in both loops. Otherwise the source could be overwritten with a translation of itself. The `FirstOrDefault(...)` lookup is dereferenced right away. If a product has no `zh` entry in `DetailSourceList`, this now throws where it used to throw for a missing `en_US`. That existing fragility is probably worth a look. A test should pin two things. First, with a `zh` source, the `en_US` and other locales get filled from it. Second, the `zh` entry itself is never written, for both the web and the mobile paths.